The designer-generated font declarations in the AlvaLor controls, TPGETextBox among them, pass the GDI character set as a needlessly cast literal, written as `((byte)(0))`. Across many files this is noise that clutters the designer code and probably sets off style or analyzer warnings. The goal is cleaner, consistent font construction with no change to how any control looks or behaves.

Right now TPGETextBox's InitializeComponent builds two Tahoma 9pt Regular fonts in Point units, one for the ControlName label and one for the control itself. Both pass the charset argument as `((byte)(0))`. The cast adds nothing. A literal 0 is a constant that fits in a byte, so C# converts it implicitly to the `byte gdiCharSet` parameter of the System.Drawing.Font constructor. It still picks the same overload and gives the same value. Writing a plain 0 is the least invasive cleanup. Dropping the argument entirely would choose a different overload, and I'd rather not depend on that overload's default charset matching 0.

The same pattern appears in EVMENIAIncrementMaxMin, EVMENIARecord, TPGEATELines, TPGEUATADSB and the grid cell styles, so I'm changing them together to keep things consistent. No test is really needed. A build confirms that overload resolution still works, and a quick look in the designer confirms the fonts are unchanged. The designer may put the cast back the next time it regenerates this code, so that's worth keeping an eye on.